The XML doc comments in HeuristicSaver (the class summary and the parameter and return notes on Save) are still in German, while the project's documentation is moving to English. Developers who don't read German can't easily tell what the saved heuristic folder holds or what Save returns. Translate these comments into English, keeping exactly the same meaning and leaving behavior untouched.

Today the class summary says, in German, that HeuristicSaver records the steps of a manual split as a heuristic. Each run gets its own folder under %APPDATA%\ECMCommander\Heuristics, holding a copy of the source document as source.pdf and a heuristic.json description (HeuristicDescriptor). The Save comments say that sourceFile is the split document whose name goes into the description, that sourceCopy is the copy the split was made from and gets copied into the folder, and that the return value is the created folder, or null when the mode is Disabled. That null case matches the early check on HeuristicMode.Disabled at the top of Save, so the English text has to keep it exactly.

I'm translating the comments in place, not rewriting or expanding them. The goal is a faithful translation that matches the English comments going into the configuration, interface and program-start code. File names, the folder path and the type names stay literal because code and users refer to them. No signature, code path or runtime behavior changes, so nothing new needs testing beyond the project still building. Other German comments elsewhere in the project probably still need the same pass.